The test helper in UsersTests that types a password into prompts carries its own copy of the timer loop that watches for modal windows, reads message box text and clicks buttons. MainTests has a similar copy. These duplicate what the shared Dialogs helper already does, so fixes to modal handling must be made in several places. The tests should share one way of answering dialogs, with the password prompt answered exactly as it is today.

Right now TypingPassword starts a 20 ms Forms timer. On each tick it goes through the open modal, visible forms. When a form is the MessageBox's MessageBoxForm, it records msgbox_text through reflection. Any other form is treated as the password prompt: it fills the first TextBox and clicks the first Button. Dialogs.Answer already handles message boxes the same way, but any other modal it only records by type name and closes. I can't reuse it as it stands. So I'm giving Answer an optional Func(Of Form, String). When that function is given, the non-message-box form goes to it instead of the default record-and-close. Whatever string it returns gets recorded, and Nothing records nothing. That lets TypingPassword fill the prompt and return Nothing, so only message box texts are returned, as before.

I pass "OK" explicitly. Answer prefers a button whose text, after stripping "&", matches, and falls back to the first button otherwise. Per the old comment these are OK boxes, so clicking the first button should give the same result. The interval goes from 20 to 50 ms, which should only slow polling. MainTests' WhileModal moves onto the same hook, with its callbacks closing the form themselves. The tests should pin that the returned list still holds just the message texts.